A debug command that calls a public method on a component by type name cannot find components whose objects are inactive, unless they sit under an active transform's hierarchy. Commands should be able to reach any loaded component, active or inactive, so disabled UI and managers can be driven too.

The command splits its argument into a type name and a method name and resolves the type from the assembly that holds Controller. It first looks for an instance among active components with Object.FindObjectsOfType<Component>(). The fallback gathers every active Transform and walks GetComponentsInChildren<Component>(true) beneath it. Because FindObjectsOfType without the include-inactive flag skips inactive objects, an inactive root or a standalone inactive object is never reached. Only inactive descendants of an active transform are found, and the nested walk is also wasteful.

Unity's FindObjectsOfType overload that takes includeInactive already returns inactive components. So I replace the fallback with Object.FindObjectsOfType<Component>(true) filtered by type.IsInstanceOfType, and keep the active-first lookup so an enabled instance still wins. Assets and prefabs that are not in a loaded scene probably stay out of reach, which seems right. If no match exists, target is still null and the next line throws, as it does today. A test should place the target on an inactive root and check that the method is invoked.